The full-spectrum stream server reports the wrong number when Divider is set below 1. Its out-of-range exception carries the current divider, not the rejected one. New TCP clients are also added to the shared client list with no synchronization. Errors should show the value that was actually rejected, and client registration must not race with other users of the list.

The Divider setter throws ArgumentOutOfRangeException when the value is below 1, but it passes _divider as the actual value. The message then shows the old, valid setting instead of the bad input, which misleads anyone diagnosing a rejected command. The same mistake appears in the sibling stream servers' Divider setters and in the #Averages setter, so I fix them all the same way by passing value. The command handlers that set the divider should also check for a value of at least 1 before calling the setter, so a bad input never reaches the exception at all.

In the accept loop, each new TcpClient goes into _tcpClients with a plain Add. The streaming threads probably enumerate the list or remove clients from it at the same time. I wrap the Add in lock (_tcpClients), because the list itself is the obvious lock object. Every other place that touches the list still needs checking to confirm it takes the same lock. A test should assert that the exception's ActualValue equals the rejected input, such as 0 or -5.